When a sensor is saved with the measurements-per-transmission box left empty, the sensor gets a nonsense value instead of a sensible default. An empty field should leave the sensor at one measurement per transmission, so saving without filling in that box still produces a valid configuration.

When the sensor is saved, the code first sets `Sensor.MeasurementsPerTransmission` to 1. It then overwrites that unconditionally with `uxMesurementsPerTransmission.Text.ToInt()`. For empty text, `ToInt` probably returns the `Int32.MinValue` failure sentinel. The CompareValue properties elsewhere treat that sentinel as "no value" and all but one map it to 0. So the default of 1 is thrown away and the sensor receives a huge negative count.

I will only overwrite the default when the text is not null, empty or whitespace, using `string.IsNullOrWhiteSpace`. That gives the existing assignment of 1 a purpose. I could compare the `ToInt` result against `Int32.MinValue` the way the CompareValue getters do. The blank check is simpler here, though, and reads as "field left empty". Non-numeric text is not caught by this guard and still goes through `ToInt`. That path needs a separate look.

A test should check three cases: an empty field gives 1, a whitespace-only field gives 1, and "5" gives 5.